Across the character animation script and several enemy, turret and UI scripts, radian-to-degree conversions are written with a bare literal, 57.29578f (or 57.295780181884766f in the dungeon compass). Readers have to recognise the number, and comments exist only to explain it. I want every one of these conversions to use Unity's named radians-to-degrees constant, with no change in behaviour. Comments that only decode the literal should be trimmed, and the comments that explain the angle's meaning should stay. This makes the intent obvious and stops the spelling of the constant from drifting between files.

In the animation component, the heading is computed with Mathf.Atan2 on myController.myDirection, fireDirection or the normalized physics delta, and the result is multiplied by 57.29578f to get degrees. That happens in five places. Two semi-diagonal sprite lookups fold the angle into 0..360 and mirror the left half. The footprint rotation applies a further -90° offset. The aiming code builds a 0..360 angle with down at 90 and up at 270. The arm pivot rotation is skipped while the hookshot is firing or moving. The first of these has a comment that explains the magic number as roughly 180/π. The other scripts do the same thing: the wall machinegun, the turret, the ghoul arm, the drill mecha's attack warning, and the dungeon compass, which spells the constant with more digits.

Nothing is wrong numerically. The problem is readability and consistency. Mathf.Rad2Deg is Unity's float constant for exactly this conversion, so using it says what the code means. It also makes the comments that only decode the number unnecessary. I could add a local constant, or a helper that returns an angle from a vector. That would add a new name for something Unity already provides, and it would tempt me to restructure call sites such as the swapped-argument Atan2 in the smoke rotations. I want those left exactly as they are. A direct substitution keeps every expression's shape, argument order and surrounding arithmetic intact.

Edge cases are mostly about not changing results. The literal 57.29578f and Mathf.Rad2Deg should be essentially the same float. The compass's double-precision literal probably rounds to that same float too, so behaviour should not shift. The exact values are worth a quick check rather than an assumption. The Abs in the aiming code, the 360f + num wrap, and the -90f offsets and Vector3.up * 90f twists all stay as they are. In comments, I drop only the parts that explain the constant. Descriptive parts stay: mirroring via flipX, "straight down gives -90°", the note about Atan2 argument order, and the point that the compass measures in the 2D plane. The ghoul comment was purely about the constant, so it goes entirely.

Beyond these files, I should search the project for other occurrences of 57.29578 or 57.2957 so the cleanup is complete. I should also check for the inverse, 0.01745329, which could similarly become Mathf.Deg2Rad. That needs a look but isn't required here.

A test should pin down that, for a set of direction vectors covering all four quadrants and the axes, the computed angles match before and after. Straight right should give 0, straight up 90, and straight down -90 for the bullet sprite. In the animation component, the mirrored heading for 135° should come out as 45°, and for 225° as 315°, matching the existing comment. Comparing the two constants directly is also a cheap sanity assertion.